The FishEye dock panel class ends almost every instance method with a GC.KeepAlive(this) call. This covers the setters, the Dispatcher-marshalling wrappers, the check-box and combo-box getters, the panel initializers, the event handlers and the folder browser. Getters store their result in a local just to make room for that call. None of it changes when the panel can be collected, and it makes simple accessors hard to read. I want these calls gone and the getters returning directly, with no change in what any method reads, writes, returns or throws.

Almost every public accessor and private initializer on this panel follows the same pattern: do the work, call GC.KeepAlive(this), then return. For the getters, such as NeedReflectX, GetShotStyle, GetOutputFolder, GetLatitude and GetLocationType, this means reading the control into a local named result first, so the call can sit between the read and the return. Setters like SetStatusLabel and BlockButtons, the FromOutside wrappers that go through Dispatcher.Invoke, and the Initialize*Panel methods all end with the same call.

GC.KeepAlive only keeps its argument reachable up to the point of the call within the current method. Here the argument is always this, and it is only used after the method has already read or written instance fields. The panel is a WPF element placed in Revit's UI, and callers such as the external event handler hold a reference to it through m_Parent2. So it is reachable for the whole call anyway. I also see no finalizer or native handle on the panel whose early collection these calls would guard against, though I should confirm that once more across the class. The calls are noise, and the extra locals exist only to serve them.

I will delete them rather than wrap them in a helper or keep them on some paths. Nothing else in the class relies on them, and the same cleanup is happening in the request holder, the external event handler and the shared helpers. The getters go back to a single return of the expression. In the shot-point visibility getter, only the non-null branch had the call. The null branch already returned false without it, so after the cleanup both branches look alike.

Ordering matters in one place. In the method that stores the request and then raises the external event, Request.Make must run before externalEvent_.Raise, as the comment there says. That order comes from the two statements themselves, not from the trailing KeepAlive, so it stays. The Dispatcher.Invoke wrappers are synchronous, which means the calling thread still waits for the UI thread exactly as before. Exceptions do not change either. IsChecked.Value still throws on an indeterminate check box, and GetLatitude and GetLongitude still parse with en-US and throw on empty or invalid text. The folder browser still disposes its dialog.

The class still uses Action for the dispatcher calls, so its System import probably stays. I should check whether any other System member is still referenced before touching usings. The request holder's Take now returns the Interlocked.Exchange result directly, and its System import goes because GC was its only use. The matching handler and helper files drop their calls too, which keeps the pattern from coming back through copy and paste.

Tests only need to confirm that behaviour is unchanged. Each getter should return the control's current state. The six check-box getters that read IsChecked.Value should still throw on the indeterminate state. Latitude and longitude should parse "1.5" as 1.5 under a comma-decimal culture. The visibility getter should return false when IsChecked is null. The FromOutside methods, when called from a worker thread, should update the progress bar, status label and shot buttons on the UI thread before they return. The request id set before Raise should still be the one the handler takes.